In the enemy disable-cast script, the cast-range helper uses terse local names: `xP` for the x position of the target area it finds and `hit` for an array of raycast results. This makes the range calculation harder to read than it needs to be. The names should say what they hold. The sibling transmute-cast script has the same helper and should read the same way. Behaviour must stay identical.

GetCastRange picks a direction based on whether the castle gate's local x is greater than the enemy transform's world x, and calls Physics2D.RaycastAll from the enemy's local position in that direction. It then walks the results and takes the local x of the first one carrying a TargetArea component. The range is the absolute difference between that x and the gate's local x, plus a random offset in [-0.5, 0.5]. With no TargetArea hit, the x stays 0 and the range is measured from x = 0. The logic is fine. The problem is `xP`, which tells a reader nothing, and `hit`, which reads like a single RaycastHit2D when it is actually an array. I'm renaming them to targetAreaX and hits, and updating the comment that names the variable so it stays accurate.

I'm keeping this a pure rename. It's tempting to pull the duplicated method into a shared helper or to fix the local/world position mix in the direction test. Either would widen the scope and risk changing behaviour, so those stay as they are. EnemyCastTransmute has an identical GetCastRange, and I'm applying the same rename there so the two stay in step. Both variables are method-local, so nothing outside has to change. For a test, I'd pin down that the range is |targetArea.x − gate.x| within ±0.5, and that it falls back to measuring from 0 when no TargetArea is hit, in both directions.